When a run ends and the game asks whether to continue, the IAP button on that screen never gets set to the pack that covers the missing coins. It should be picked automatically each time the continue prompt appears, so the offered pack matches the continue price.

Right now the wiring code packs the "ContinueIAP" button on the AskForContinue view as Pack1 and then forgets it. Nothing in the game flow calls `_gc.setContinueIAPBtn` when the game reaches the continue prompt. The store test only worked because it sent that message by hand, so in real play the button probably stays on Pack1 whatever `continuePrice` is. I'll keep the IAPBtn that `Pack` returns and subscribe to `GameController.OnGameStateChanged`. When the new state is `gameState.askForContinue`, I pass that button to `setContinueIAPBtn`. Looking the object up by name each time would also work, but holding the reference is simpler. Hooking the state change means the price is read at the moment the prompt shows, not at setup.

The test should drive a real run instead of sending the message: click TapToStart, wait 11, check that "show" reports "state: askForContinue", then check the pack. The cases are 100 → Pack1 and 50000 → Pack2. The comment now says this covers a run that dies with an empty purse, which is the case the test drives.